The log window has no way for a user to choose the list view's font. Today the only way to change it is to set it directly in code. Users should be able to pick a font through a menu command and a standard font dialog. The chosen face and size should apply to the log list, and the existing variable-pitch and fixed-pitch toggles should keep working afterwards.

In the sensor settings test, the font of the log's list view `log.lv` is set directly to an 11-point serif font. The test then clicks the variable-pitch item and expects a size of 8.5. That shows the pitch toggles reset the size, but it never goes through any real user path for choosing a font. I want a "Font" menu item on the log form, `FontTypeToolStripMenuItem`, that opens a font dialog held as `dlgFont`. On OK, it copies the dialog's font to `lv.Font`. Using the standard FontDialog is simpler than building a custom picker, and it matches the other modal dialogs the test helpers already answer.

The test should drive this end to end. It uses `Answer` to catch the form titled "Font", set `dlgFont.Font` to a serif font at 11, and return OK. It then clicks the menu item and asserts that the dialog really appeared and that `lv.Font.Size` is now 11. After that the variable-pitch click should still bring the size to 8.5 and update the check marks. Cancelling the dialog should leave the font as it was.